Every hand-written report part carries its own identical private copy of the Column and OnLine placement helpers. A fix to how texts are lined up has to be repeated in each report, and the copies can drift apart. The reports should share one definition.

Right now this report class, like several others in the project, declares two private static helpers. Column sets Left on a heading and the texts printed under it, and OnLine sets Top on the texts of one printed line. The bodies and doc comments are word for word the same everywhere. I want a single internal static class in the Reports namespace that holds both, compiled into every report through Reports.props, so the methods exist once.

A shared base class is the other option the code suggests, but these classes already derive from report types, so it doesn't fit. A static import of that class at the top of each file means every Column and OnLine call stays exactly as written. Nothing changes at runtime. The risk is a name clash: any file that keeps its own Column or OnLine would quietly shadow the shared one, so I'll search for leftover copies. The build is enough of a test here, and I'll compare a rendered report against the previous output to be sure.